The SmartFoxHandler class does not build. Its other partial pieces call helpers it does not declare: a system notice, a chat log entry, removal of a user from the moderators list, online state, pending state, instance changes, dismounts, moderator presence and seat updates. They also read seat timer arrays and counters that nothing declares. Its three coroutine starters still build enumerators from helper types that are gone. The class should compile again, each coroutine should run the routine it is meant to run, and chat entries should reach the HUD's chat log.

Today SmartFoxHandler's ThirdRoutine, SecondRoutine and FirstRoutine each return `new ke(this)`, `new kg(this)` or `new ki(this)` and call GetEnumerator on it. The other partial pieces of the class have moved to named methods and members. The join-room code calls SetOnlineState(false, true). The moderator-leave path calls Util.IndexOf and SetModeratorPresent. The admin message path calls SendMessageToLog where it used to call AddChatMessage. The seat countdown loop reads and writes actionTimers, chipTimers, highlights, displayNames, seatValues and alphas, and it sets the static counters tickStep, emptySlotCount and tickBase and reads slotBase, slotExtra, resetInterval and actionOffset. None of these are declared anywhere on the class, so the build fails on this class first.

For the coroutines, I point each starter at the iterator method the other pieces probably already hold: ExpireUserData for the third, CountDownSeatTimers for the second and ClearRecentEntries for the first. I do this rather than bring back the old helper types. One of these iterators is probably the 0.1-second seat countdown loop. Before settling the mapping, I still need to check that each method exists under that name and takes no arguments.

Next come the fields. The countdown indexes actionTimers, displayNames, highlights, chipTimers and seatValues by seat, so I declare them as NonSerialized arrays of 20. That fits the other seat arrays only if the loop's upper bound matches, and I still need to check that. The loop writes `alphas[i]`, while the class already has `alpha` over slotValuesG. I add `alphas` as a second view of the same slotValuesG array so that both names share one storage, rather than add a separate array that would drift apart from it. The code also uses `smartFox` and `messages`, so I expose them as properties over `multiplayer`. The static ints, the recentEntries array and pendingDuration go in as plain statics. A few more fields are wanted by name, but their purpose is unclear, so I declare them and give them no meaning.

For the helpers, I write only what the call sites make plain. SystemMessage logs its text. RemoveUserFromList looks the name up with Util.IndexOf and removes it only when the index is above -1, so an unknown name does nothing. SendMessageToLog hands sender, text and colour to the HUD's chat-log method, which nothing else calls. This needs a check. The caller fills its table with the keys from GameStrings.NameKey(), MessageKey() and ColorKey(), but the helper reads Param.Sender, Param.Msg and Param.Color. If those keys differ, the cast to Color fails on a null entry.

For SetOnlineState, ProcessPendingState, ProcessInstanceChange, Dismount, SetModeratorPresent and UpdateSeat, nothing beyond their callers tells me what they should do. I leave them as empty bodies whose signatures match those callers: UpdateSeat takes a float, SetModeratorPresent takes an index and a flag. Writing out guessed behaviour would risk side effects nobody asked for. An empty body keeps the build honest, and a comment records what is still unknown about them.

A test should first confirm that the class compiles. It should then check that starting each routine runs the intended iterator, and that the countdown brings a timer of 2 to zero, sets the highlight to 0 and sets alphas to 1. It should also check that an admin message carrying sender, text and colour reaches the HUD's chat log with its colour intact, and that removing a name missing from moderators leaves the list unchanged.